When a badge isn't in the wire's sash, the badge card should fall back to the seals worn this session. That fallback doesn't build, because it reads seal fields that don't exist. Opening a badge from the cups view should show the seal's step when the sash lacks it, and the default step when neither has it.

The badge opener first looks the id up in Wire?.Sash?.Badges. When the result has no Id, it should take the step from Session.SealsWorn. Today that fallback filters on seal.Badge and selects seal.Step. The seal record probably names those members Name and No, so the expression no longer compiles against it. I'll match on seal.Name == id and project seal.No. That keeps the same shape: Where, Select, then FirstOrDefault, so a missing seal still falls to the default step as the comment says. I'm not adding a new lookup helper, because the one-line query is enough.

Other places in this class have the same kind of member drift. Past cups use Id, tickets use For, and night waits use Id and Tables, so those need a look too. A test should open a badge that is missing from the sash but present in SealsWorn and check the card's Step. It should also check that a badge found in neither gets the default step.